Joining a community's chat room (command 129) gives the client nothing to work with. The packet's body goes unread, so the client cannot tell who is in the room. It should expose each member's id and nickname so the room's member list can be shown.

At the moment JoinCommunityChatRoomReadPacket's toRPacket is empty. Its doc comment says the body is treated as empty because no caller reads it, and any bytes after the head are left on the stream. Now a caller needs the room's membership, so the body has to be parsed. The layout matches the plain chat room's join packet except that no room id comes first: a short count, then for each member an int id followed by text for the nickname. I follow the same reading order and keep the members in two parallel arrays with GetYIDs and GetNicknames, the same shape JoinChatRoomReadPacket uses, so callers can handle both room kinds the same way.

A count of zero should leave empty arrays, not null ones. Before toRPacket runs, both getters return null, and that probably needs a look wherever they get used. I also need to rewrite the summary so it describes the layout and drops the "left unread" note. A test should take a stream with two members, check that both ids and both nicknames come back in order, and check that the whole body is consumed.